Nothing checks what saving the H, S and I component images of a colour stack does when the stack's file name ends in a lower-case ".rgb". If the extension handling only recognises one letter case, the components could land under wrong names, or the stack's own file could be written over. I want this case covered so the colour-cube workflow keeps producing cuboH.sgi, cuboS.sgi and cuboI.sgi beside cubo.rgb and leaves cubo.rgb untouched.

SalvaComponentesHSI on CFantomaRGB derives the component file names from the stack's Nome. I still need to check exactly how it strips the extension and whether the match ignores letter case. The risky case is a name ending in ".rgb" in lower case. If the suffix is not recognised, the output names could keep the full original name, or one of the writes could hit the ".rgb" file itself. Reading the method tells me whether the current code already handles this. Either way, a test is the cheapest guard, and no production code needs to change for it.

The test builds a two-voxel stack (Szi3D(2, 1, 1)) in its own temp folder and names it cubo.rgb. It seeds that file with three known bytes so any overwrite shows up. It fills every voxel with the same RgbColor and calls SalvaComponentesHSI. It then asserts that cubo.rgb still holds exactly those bytes, and that cuboH.sgi, cuboS.sgi and cuboI.sgi each exist with a length of 12 + 2. That is probably a fixed header plus one byte per voxel, and the length check fails both when a file is missing and when it is misnamed. The folder is deleted in a finally block so a failed run leaves nothing behind for the next one. The only new using it needs is System.IO.